A vehicle that has no reverse-beeper sound set up (for example a bulldozer with its backup sound left unassigned) currently throws a null reference whenever the car code tries to silence the beeper. That happens in operating mode, in the stop/reset path, and on the early-return braking path. Vehicles without a beeper should simply run silently, with no errors.

Right now CarPhysics writes `backupSound.enabled = false` in three places. The first is the operating-mode check guarded by `hasModes && !isMovingMode`. The second is the end of the routine that zeroes motor torque on every wheel collider. The third is the branch that sets `brakeTorque` to 115 and then returns early. None of these checks whether `backupSound` is assigned. A vehicle rigged without the audio component therefore throws in the middle of the update. In the torque routine the exception comes after the collider loop. In the braking branch it lands just before `return`.

I'll put a null check at each of the three write sites. I'm not adding a placeholder component or requiring the field to be set. An absent beeper is a valid configuration, and each guard is local to its write. Any other place that touches `backupSound`, such as the code that turns it on while reversing, still needs a look. The vehicle test should build a bulldozer with `backupSound` set to null. It should then run through lifted wheels, broken parts, an empty tank, pause, leaving and reset, and check that no errors are reported.